When I open a data-entry form from the main window and close it after adding or changing a row, the grid of rows refreshes, but the registry tree on the left does not. An adatlap that was marked as checked ("ellenőrzött") keeps that label even though its data just changed. The tree should refresh when the form closes, and it should keep the selected adatlap and the selected table, so the user stays where they were.

At present the Closed handler of the opened form unhooks the external Closing handler, clears nyitottUrlap and then calls only SorokFrissitese. That refreshes the rows, but the tree nodes built by LajstromFrissites keep their old text. The test after the change expects "sta3kep 10510002 (3) - ellenőrzött" to become "sta3kep 10510002 (3)" once a row is saved, so the checked state is probably reset on save, and only a full tree rebuild shows that. LajstromFrissites(true) already restores the selected node from its Tag through csomopontok. It does not restore lbx_Tablak, though, so after the rebuild the list would likely fall back to some default table and the user would lose their place.

So I call LajstromFrissites(true) from the Closed handler. Inside it, I capture lbx_Tablak.SelectedItem up front, next to lap, but only when kijelolesMegtartas is true. After the node is reselected, I set the item again if I captured one. The order matters: reselecting the node probably refills the table list, so the table has to be set after that. I still need to check that the rows grid reloads through that path, since I no longer call SorokFrissitese directly. The test should pin down the node text, the selected table and the row count both before and after Felvitel: a03t17 stays selected and the count goes from 2 to 3.